The image-backed elements use names in their resource API that say nothing about what things do. The call that opens an image stream from the model is named `AZ`. The save-side and load-side parameter types are `UXZ` and `EXZ`. A plain directory string is called `poolKey`, and its documentation calls it a constant pool. This makes the code hard to read and easy to misuse. Give the method, the two types and the parameters names that say what they are, across every element that overrides Save and Load. Saving, loading and image rendering must behave exactly as before.

Every image-drawing branch in this bar element works the same way. If there is no usable local file and `model` is not null, it calls `model.AZ(this.barImage)` and passes the result to `new System.Drawing.Bitmap(...)`, so `AZ` returns a readable stream for a resource path. `Save` takes a third parameter of type `UXZ`, called `pool`, and passes it to `base.Save` and to `XmlHelper.Write` for `BarImage` only. One `Load` overload takes an `EXZ` called `context`. The other takes a string called `poolKey`. That string reaches `ReadProperties` and then `XmlHelper.ReadPath` for `BarImage`, and the XML doc comment calls it "常量池", a constant pool. Nothing here uses it as a pool. It is probably the directory that relative image paths resolve against.

The problem is only the naming. It is unclear what `AZ`, `UXZ` and `EXZ` stand for. The same concepts carry different parameter names from file to file: `pool`, `vector`, `context`, `xgdbModel`. The comment on `ReadProperties` says the pool key resolves `BarImage`, which sends a reader down the wrong path. I want the stream accessor named for what it does, `OpenRead`. The save-side type should become `SaveReport` and the load-side type `ResourceArchive`, and the parameters should be `report`, `archive` and `directory`.

I could keep the old names and add aliases or wrapper members beside them. That would leave two spellings for one operation, and the overrides would still have to match whichever signature the base class declares. These are virtual overrides, so the base declarations and every element subclass must change together. The other image elements make the same calls: the background, mask and column images, the image-path element, the track and thumb images. Each one needs its `AZ` calls and its `Save` and `Load` signatures updated in the same pass, or the build breaks. `XmlHelper.Write` and `XmlHelper.ReadPath` overloads that take these types need the new type names too. Call sites that create these objects still need a look.

Behaviour must not move. `ReadProperties` still reads `BarImage` through the path helper, then `BorderColor` and the vertical flag directly. The archive overload still passes `string.Empty` as the directory. The order of writes in `Save` stays the same, so existing XML stays compatible. I am not touching the `bool.Parse` handling the comment talks about. That is a separate question from the rename.

A test should save an element with a bar image, border colour and vertical flag, then load it through both `Load` overloads and check that all three values match. It should also render with no local file and a model present, and check that the image still comes from the model's stream. That shows the renamed accessor is the one the drawing branches actually call.